The worker only polls the bus queues and the backup handlers, so emails sent through the relay sit in their queues and never reach SMTP or produce delivery notices. The worker should also serve the email relay's queues, so that queued emails are actually delivered.

Right now the worker builds its service from BusService.Service.ConfigureQueuesFromFile() and registers the handlers from the backup assembly in one chain, then starts it. Nothing hooks in the email relay, so the relay's queues for storing, composing and delivering mail are never polled. EmailRelayConfig.Config already exposes ConfigureQueuesFromFile, which takes the service, so I want to break the chain: configure the bus queues, let the relay add its queues to that same service, then register the backup handlers and start. The relay has to run before Start. I want the relay's queues in the same service, not in a separate one, so the existing "Polling the queues" log line lists them too.

The BackEnd.Tests bus fixture needs the same ordering, otherwise an end-to-end test cannot go through the relay. The relay config's factory type is now qualified with QueueMessaging, probably to resolve a name clash. A test should send an immediate email with To, Cc, Reply-To, text and HTML bodies and an attachment. It should check that the local SMTP mailbox receives the message with those headers and base64 parts, and that the "sent" notice arrives on its queue carrying the subject.